Several parts of the main window's code say something different from what they do, and that keeps misleading whoever reads them. The text dialog sync names a single-colour fill "rainbow". The font-size helper claims to fit text to the canvas, but it only clamps the size. The vertical-text layout swaps its column and glyph-spacing names. The navigator preview's minimum size borrows constants that have nothing to do with it. I want the names and comments to match the real behaviour, with no visible change, so that future edits to these areas are not built on wrong assumptions.

In SyncTextDialogFromHiddenControls, a local flag named isRainbow is true when the fill mode is "単色". It checks textDialogSingleFillRadio, unchecks textDialogMultiFillRadio, and selects "レインボー" in the combo box as the multi-colour choice. The logic is fine, but the name suggests the opposite card is selected. I'm renaming it isSingleColor and rewording the comment to say that a single-colour fill checks the single card while rainbow stays the preselected multi-colour option. The mapping itself stays exactly as it is. That includes the fallback to "レインボー" when SelectedItem comes back null. The #region wrapper around this one method only adds noise, so it goes too.

The navigator sizing is the part I have to be most careful with. previewWidth and previewHeight are floored with WorkspaceOverscrollScreenPadding and BaseDeleteHandleSize. Those constants mean unrelated things, so anyone tuning overscroll or delete handles would silently resize the navigator. I'll use plain values, 48 for the width and 22 for the height. Before I do, I need to confirm those constants currently hold 48 and 22, because otherwise the minimum preview size shifts. A dedicated navigator constant is an option, but inline literals next to the existing NavigatorMaxPreview limits read clearly enough.

The smaller cleanups go with it. The Grid pattern match already gives me item, so the extra `as FrameworkElement` cast in the chrome-scale loop can read item.Tag directly. In other files, FitTextFontSizeToCanvas becomes ClampTextFontSize, and the resize caller renames its local. Its body is only a clamp from 6 to MaxTextFontSize, and its comments already say the other arguments are ignored. In the vertical layout, the value used as a per-column width was called cellHeight, and the per-glyph step was called columnSpacing. These become columnWidth and glyphAdvance in every place they appear. The DMath alias is dropped in favour of Math. I still need to check that nothing else in that file depends on the alias.

Nothing here should change behaviour, so tests should pin down the current results. A "単色" style should check the single radio and select "レインボー". A tiny document should give a navigator canvas of exactly 48 by 22 at its floor. Measured vertical-text width and height should be unchanged for several column counts. The font size should clamp to 6 and to MaxTextFontSize at the edges.